In the AI car script, the field that times how long the turn indicators stay on has the meaningless name `temp2`, which hides its purpose from anyone reading FixedUpdate. It should carry a name that says it is the indicator timer, so the reset logic reads clearly.

Right now `temp2` is a private float that FixedUpdate increases by Time.deltaTime each step. Once it reaches 3 or more, the script calls Semnalizare(false) on the car's LeftSensor and RightSensor and sets the timer back to 0. The only hint about what the field does is the comment above the check. I'm renaming it to `timpSemnalizare` so it matches the Romanian naming already used for Semnalizare and `liber`. I prefer that to an English name, which would sit oddly in the mix.

The field is private and is only used in the declaration, the increment, the comparison and the reset, so all four have to change together. Nothing else in this class should refer to it, but I'll search the project to make sure, because a serialized name could also be affected. The behaviour stays exactly the same: same threshold, same reset. So no new test is needed beyond checking that the indicators still switch off every 3 s.